Two animation bugs on the platform character. A ThrowOut animation gets cut off partway because the state-resolution logic does not keep it the way it keeps Throwing. The Charge animation's playback speed never tracks movement. Both should play fully and at the right rate.

In the state-resolution method, certain states (Vacuum, Throwing, Spell1 and others) are returned unchanged, so they hold while they play. ThrowOut is not in that group. It probably falls through to the movement-based branches further down, which swap it out before the clip ends. ThrowOut is the follow-on to Throwing, so the smallest fix is to treat it the same way and add it to the Throwing condition. That is better than giving it a separate branch. How and when the state is cleared afterwards still needs a check, so the character does not get stuck in ThrowOut.

In the Charge case of the animation switch, the speed is clamped from characterController.velocity.magnitude but written to runAnimation's state, while the clip crossfaded is chargeAnimation. So the charge clip plays at its default speed, and the run clip's speed gets changed as a side effect. The fix is to write the speed to chargeAnimation.name. A test should confirm two things: ThrowOut survives the resolution pass, and in Charge the charge clip's speed equals the clamped velocity while the run clip's speed is left alone.